On the quest log's second page, clicking a quest's line does not select the quest shown on that line. The click acts as if the line were on the first page, so the player gets a different quest. Clicking any line on any page should select exactly the quest that line shows, and the log should stay on the current page.

Today each QuestLogButton gets its index once through Init. That index is the line's position in questLines, and it goes to SetSelection unchanged. UpdateLines already works out which quest each slot shows, as page * questLines.Length + i, but it only uses that to fill the label. On page zero the two numbers match. On any later page, the button still reports its slot number, so the wrong quest is selected. The fix is to re-Init each line's button inside the UpdateLines loop with questIndex. That keeps the mapping wherever the page is drawn. Offsetting inside SetSelection would also work, but it would spread the page arithmetic across two places. I also need to update the Init doc comment to say what i now means.

One edge case is the blanked slots past the end of the list. Their buttons now carry an index that is out of range. I still need to check that a click there does nothing harmful, and probably that those lines take no input at all.

For the test, I start seven quests so the second page is partly filled. I open the log, step down onto page two, and click "Out of jail" there. I then check that the page stays at 2/2 and that the selected quest's description and title are the ones shown.